The photo detail page loads its item through an oddly named helper, GetCopyContentByItemss, which only forwards to GetContentByItems. That extra layer, and a stray double semicolon on the call, make the code harder to read. The page should call the real content lookup directly, with unchanged behaviour.

Right now App_PhotoLook takes the first row of Ndt and passes its TableName and GeneralID to bc.GetCopyContentByItemss. That method does nothing but return GetContentByItems with the same two arguments, so the wrapper only adds a confusing name with a doubled "ss". The call also ends in a redundant ";;". I want to delete the wrapper from the BLL class and have the page call GetContentByItems directly. I prefer this to renaming the wrapper, because the real method already has a sensible name and the same signature. The result is identical, since it runs the same SELECT filtered by GeneralID. The null and empty-row check on Cdt stays as it is.

Because the wrapper is being removed, I still need to search the whole project for any other callers of GetCopyContentByItemss. Otherwise the build breaks. A test only needs to show that the page still binds the same single item for a given TableName and GeneralID, and still renders empty when no rows match.